Several of the game's test classes each keep their own private copy of two small helpers. One invokes the onClick of a Button that lives in a named private field. The other resolves a service from the active scene's Zenject container. There are copies in LanguageTests, SettingsTests, MenuTests and the Viewer helper used by ColouringTests, and they differ slightly in signature. I want one shared way to press a button by field name and one shared way to resolve a scene service, used by every test. That removes the duplication and keeps the Zenject dependency out of individual test files.

Right now the test classes each define their own Press and sometimes a container accessor. LanguageTests has a private static Press(object owner, string field) that does GameSession.Get<Button>(owner, field).onClick.Invoke(). It also has a Container() that returns GameSession.Find<SceneContext>().Container, which it calls with .Resolve<T>() for NativePopupManager, LocalizationManager and BackButtonManager. MenuTests has its own Press built on its Field<T> wrapper. Viewer has a public Resolve<T>() and a Press(Component owner, string field). SettingsTests calls Press and Container() as well, probably from private helpers of its own. The copies do the same thing, but Viewer's Press takes Component while the others take object, so Viewer's cannot be used in place of the others.

The root issue is that GameSession, which every test already uses for Find and Get, is missing these two operations. Each file reinvented them, and each file that resolves services had to import Zenject and know that the container hangs off SceneContext. I plan to add Press and Resolve<T> as static members on GameSession, next to Get and Find. Press will take object as the owner, because callers pass non-Component things such as the toggler fetched via GameSession.Get<object>. Resolve<T> will go through the scene's container the same way the current helpers do. I am choosing GameSession over promoting Viewer's versions because Viewer is a colouring-specific helper class, and the other suites should not depend on it.

Once the helpers exist, the work is mechanical. I remove the local Press and Container definitions and the Zenject using from LanguageTests. I remove Viewer.Resolve and Viewer.Press, and ColouringTests's Sharing property and other uses switch to GameSession. MenuTests drops its Press. SettingsTests calls GameSession.Press and GameSession.Resolve. LanguageTests may still need UnityEngine.UI for other references, so I leave that using alone. I should check the other test files that aren't part of this set for any remaining calls to the removed helpers, and check whether SettingsTests still has a leftover Container or Press definition.

For edge cases, the Find<SceneContext> lookup means Resolve always targets whichever scene is loaded at call time. That matches the current behaviour, so a test that resolves across a scene change still has to re-resolve. Press keeps the same semantics: a missing or null field fails inside Get, as it does today. Keeping the owner type as object matters because a Component-only signature would break the toggler calls.

No new test is needed beyond the existing suites. Their passing, with unchanged assertions, is what shows the refactor preserves behaviour. The language, settings, menu and colouring flows exercise both Press and Resolve. In particular, the Arabic popup logging and the back-button action ordering go through services obtained via Resolve, so they confirm it reaches the same container instance.